With ForceStreamedCompression on, the smart HTTP encoder buffers a gzip-compressed request while decompressing it, and it does so with no size limit. A small compressed request can expand to any size in memory and ignore the transport's MaxReceivedMessageSize. Such requests should instead be refused once they expand past that configured limit.

Today, DeserializeMessage in the inner encoder checks whether it was handed a buffer manager. If the stream it reads from is not the original inner stream, meaning it is the decompressing stream, it calls BufferHelper.GetBuffered with long.MaxValue. The only size check is the transport's own, which looks at compressed bytes, so the decompressed size is never bounded. I want that call to use the transport's MaxReceivedMessageSize. Exceeding the cap should then raise QuotaExceededException, which is presumably what GetBuffered throws; that still needs a look.

The factory sees only the binding element, so the limit has to reach it through the element. The element records the limit when the channel factory or listener is built, by finding the TransportBindingElement among the remaining elements. The copy constructor carries it over. The field defaults to long.MaxValue, so an element that is never built keeps today's behaviour. The factory copies the value in its constructor, next to _forceStreamedCompression.

A test should build with a 4096 limit and call ReadMessage with a buffer manager. A small compressed envelope should still read. One padded with 8192 spaces, which compresses small, should throw when its headers are touched.